When a BuffDotAimData record is encoded and then decoded, the escort, return-damage, value-shield and time trigger flags come back false. The data fields for those buffs are restored, but the flags that say which buffs triggered are not. A decoded record should report the same triggered buffs as the one that was encoded, so that replays and saved battles behave the same as the live battle.

On encode, each trigger is written as a tagged sublist inside arrayList2, and only when its flag is set. The escort sublist carries just its tag, and the code comments on that. On decode, the switch over the tag reads the payload for cases 2, 3 and 4 into buffReturnDamageBuffOnlyId, buffValueShieldLastValue, buffTimeOnlyId and the related fields. Case 1 does nothing at all. None of the cases sets isTriggerBuffEscort, isTriggerBuffReturnDamage, isTriggerBuffValueShield or isTriggerBuffTime. So the escort is lost completely after a round trip, and the other three keep their data while their flags say they did not fire.

The tag's presence is itself the record of the flag, so the fix is to set the matching flag true inside each case. I don't add a separate encoded bool, because that would change the format and duplicate what the tag already says. The encode comment that says flags are not restored needs updating.

I should check whether the decoder resets these flags before the loop. If it does not, reusing an instance could carry stale true values forward. A test should round-trip each trigger on its own and all four together, and assert that both the flags and the payload fields match.